The handler the consultation view model attaches to the remote diagnosis manager's evaluation-submitted event carries a stray "1" suffix, `_remoteDiagnosisManager_OnEvaluationSubmited1`. It reads like a leftover from an IDE-generated duplicate. It makes readers wonder whether a second, unsuffixed handler exists or was meant to. The handler should have a name that matches its siblings. The subscribe and unsubscribe sites must keep pointing at the same method, so that behaviour and event cleanup on dispose stay exactly as they are now.

Today the view model subscribes to `OnEvaluationSubmited` with `_remoteDiagnosisManager_OnEvaluationSubmited1`. It does this next to `OnConsultationFinished`, `_remoteDiagnosisManager_OnEvaluationsChangedHandler` and `_remoteDiagnosisManager_OnFollowUpStatusChangedHandler`. In `DoDispose` it unsubscribes the same method. The other handlers follow a plain naming pattern, and only this one has the trailing "1". That suffix is what an IDE adds when a method of that name already exists or once existed. It probably has no meaning here, but it makes a reader suspect a duplicate.

The fix is a pure rename of the method to `_remoteDiagnosisManager_OnEvaluationSubmited`. I have to update both the `+=` and the `-=` sites in the same edit. If only one site changes, the build breaks. If they somehow ended up pointing at different methods, unsubscription would silently fail and the view model would leak through the manager's event. I keep the misspelling "Submited" because it matches the event name `OnEvaluationSubmited`, and renaming the event would reach beyond this file. The method body stays as is, including the `arg1` parameter and the requirement noted in its doc comment that the list must already hold an entry for the record. Before renaming, I need to search the project for any other reference to the suffixed name or an existing method with the new name. Since the method is private, a clash should only be possible within this class.

There is no behaviour to test beyond what already holds. At most, a check that the handler is detached after dispose would confirm the subscribe and unsubscribe sites still match.